If a row is removed or moved while its page count is still running, the grid freezes because the update loop keeps waiting for the file name at the stored row index to match. The count should instead be discarded quietly and the grid should stay responsive.

Right now the result handler locks on this and loops. Each pass reads Source.GetValueAt(item.RowIndex) and compares it with item.FileName, and it only leaves when they match. The comment there says the row is located by the index captured when the count began. Nothing in the loop body can move the row back while the loop spins. If the row was deleted or reordered after the count started, the loop never ends and the UI hangs. An index past the new end could also fail inside GetValueAt. Retrying will never help here, so a single check is enough. If item.RowIndex is at or beyond RowsCount, or the name at that index differs, I return early and drop the count.

I considered searching the rows for the file name to find where it went. I'm not doing that because the same file could appear more than once. A lost count is cheap, and the user can simply count again. The bounds check has to run before GetValueAt. I'll still look at whether the Move code or the row-removal code needs its own adjustment. A test should remove a row mid-count and move a row mid-count, then check that neither case blocks and that no cell of another row is written.